The variable-selection form is partial across several files, and every one of them reaches its two list boxes and the spreadsheet through parameterless getter calls: GetSecondaryListBox(), GetSelectionListBox() and GetSpreadSheet(). These appear in With blocks, in BeginUpdate/EndUpdate pairs, in AddHandler/RemoveHandler statements and in ordinary reads, so the code is noisy and reads as if each call might compute something. The controls should be reached in a plain, uniform way throughout the form, and nothing the form does for users may change: filtering, adding, removing, clearing and the spreadsheet scrolling.

Right now every part of VarSelFrm calls GetSecondaryListBox() or GetSelectionListBox() whenever it needs a list box, and GetSpreadSheet() when it needs the sheet's viewport columns. In the filter-parsing loop, redraw on both lists is held with BeginUpdate before the loop and released with EndUpdate after it. Ranges go into the secondary list when IsInitialized is set and into the selection list otherwise. The selection-count routine walks the secondary list's Items. FocusSelected, RemoveSelected and ClearList each open a With block on one list and refresh or focus the other. Every one of those sites makes a fresh call where a simple reference would do.

Nothing here is a behaviour bug. The problem is readability and consistency. The parentheses suggest work is done, and With blocks over method results are harder to reason about than With blocks over a named control. The other partial files have the same pattern: the draw handler, the selection-changed handler, AddSelectedItems, and the reload code that scrolls with ScrollToColumn. All of them need the same treatment so the form reads uniformly.

I will refer to the controls as SecondaryListBox, SelectionListBox and SpreadSheet, with no call syntax, at every site in every partial file. Keeping the getter methods and only caching their results in locals would mean repeating that caching in each routine. It would also leave two spellings side by side. Switching every site at once is cleaner. I still need to check how these three names are declared. If they are properties that wrap the same lookup the getters did, then every site keeps returning the same control instance it did before.

Some edge cases need care. The RemoveHandler and AddHandler pair in AddSelectedItems must name exactly the same event source, or OnReloadClick would fire once per added item, or stay detached for good. Both statements therefore have to use the same name. BeginUpdate and EndUpdate must stay paired on the same objects, because an unmatched BeginUpdate leaves a list frozen. RemoveSelected saves the selection list's TopIndex before RefreshVarList(True) and restores it afterwards, and that must still hit the same control. The draw handler compares against SpreadSheet.GetViewportLeftColumn(0) and GetViewportRightColumn(0) to decide whether to scroll, and that logic stays as it is. Once the edits are done I should search the project for any remaining Get…ListBox() or GetSpreadSheet() calls, including in other forms or modules, before deciding whether the old getters can go.

This is purely a rename of access paths. No comparisons, bounds or branching change. That includes the ColumnTotal range check, the under-1000 auto-select threshold, the minus-one mapping from ItemKeys to sheet columns, and the clamp that puts the selection on the new last item after removal. I will leave all of them untouched so the change stays reviewable as a mechanical edit.

For tests, I want to pin down observable behaviour rather than the syntax. Applying a filter string with ranges should select the same items in each list, depending on whether IsInitialized is set. Adding in Numeric, Text and Mixed modes should insert at the same positions, and OnReloadClick should fire once afterwards, not once per item. After removing items, the selection list's scroll position should be preserved while filtering, and the selection should be clamped. Clearing should empty the secondary list and scroll the sheet as before. Drawing with several selected columns should scroll the viewport left or right under the same conditions.